The layout setup for the RgrTest_Tabbed form is split into numbered methods, InitializeComponentPart2 through Part7. The names say nothing about what each one lays out, so finding the code for a given tab or panel is slow. Rename them by content and drop unused usings.

Today the form's control setup is spread over partial-class files, each holding a method named only by number. In this file that is InitializeComponentPart2, which places index and address controls such as btnLB_GetModelNumber_Idx. It also carries a [DebuggerNonUserCode()] attribute and imports System, CodeDom.Compiler, Diagnostics, Resources and Runtime.CompilerServices, though the body only seems to need Drawing and Windows.Forms. I'll rename it InitializeIndexAddressInitCWLayout and give the sibling Part3 through Part7 methods names that reflect what they lay out. I'm dropping the attribute so that these hand-maintained methods can be stepped through in the debugger, and removing the System.Diagnostics import it needed.

A rename is only safe if every call site moves with it. Whatever calls Part2 through Part7, probably the main InitializeComponent, has to be updated in step, and I still need to find it. The calling order must stay exactly the same, because later parts may rely on controls that earlier parts have already set up. In Part4 I'll pass the control arrays straight to AddRange instead of going through local variables, which keeps the same order. A build plus opening the form should confirm that every tab still lays out unchanged.